In FootHandler.Update, the local that holds the foot's horizontal offset from the torso is named `num`, so the planted-foot check reads as an unexplained number. Give it a descriptive name so the step logic is easier to follow and tune, with no change in behaviour.

Update computes the sum of the absolute X and Z differences between the torso and this foot's transform. That is a Manhattan distance in the horizontal plane, with height ignored. When animationState is 0, the foot is released via SetFoot(false) if this value exceeds 0.1 or if rotationDif's magnitude exceeds 15. Calling it `num` hides that it measures how far the foot has drifted horizontally from the torso. I'm naming it flatDistanceToTorso rather than something like "distance", because it is neither Euclidean nor three-dimensional, and the name should not suggest otherwise.

This is purely a rename of a local. The expression, the 0.1 threshold and the branch order all stay the same, so there are no new edge cases. Elsewhere in the file I only need to make sure no other use of `num` in Update is left stale. The compiler will catch any I miss. Behaviour should be identical, so the only check is that it builds and that feet still release past 0.1 of flat offset.